The armor-bypass parameter of TakeDamage is misspelled as "inorgeArmor" on EnemyBase and on its overrides, such as WaterSnail and SandScop. The name should read as the intended "ignore armor" across the hierarchy, so the damage API is clear to anyone reading or calling it.

EnemyBase.TakeDamage takes a float that it passes straight to unitBody.TakeDamage as the amount of armor to bypass, but the parameter is called inorgeArmor. WaterSnail copies that name. While in STATE.ENLARGE it adds the damage to unitBody.Health, and otherwise it hands the value on to base. SandScop does the same forwarding. Nothing is wrong in behaviour. The name is just misleading. I am renaming it to ignoreArmor in the base declaration and in every override, and updating each forwarding call to match.

C# does not require overrides to keep the base's parameter names. Still, keeping them the same avoids confusion, and any caller that uses the named argument inorgeArmor: would stop compiling against the declared type. So I still need to search the project for named-argument uses and for other overrides that still use the old name. Defaults and types stay as they are: 0f here and 0 in the base, both floats. There is no runtime change to test. A clean build is the real check, plus perhaps confirming that an ENLARGE snail still gains health from hits.